Saving a set's column headers is not all-or-nothing. If one header row in the save is bad, for example a header whose span end is empty, the existing headers have already been deleted, the error is logged, and the other rows still go in. The set ends up with a partial or empty header layout. A failed save should leave the stored headers exactly as they were, still log the failure, and report 0 records changed, as saving columns already does. A user who makes one mistake should not lose the header layout they had.

UpdateColumnHeaders loops over the rows of the incoming headers table. When it reaches the delete step, it opens the connection and runs deleteCommand, which clears every stored header for @entity_id. It then inserts row by row. Each row sits inside nested try blocks. Every catch (SqlException, ArgumentException, Exception) only calls LogEvent and lets the loop carry on, and each level has a finally that closes the connection. So the delete is already committed when a later row fails, that row is skipped, and the rest are written. That is the partial state I need to prevent.

I want the delete and all the inserts in one SqlTransaction. I begin it right after the connection opens for the delete and attach it to deleteCommand. Whatever command inserts the rows also has to be enlisted in it; I still need to check how that command is built and make sure it gets the transaction too. SQL Server rejects a command on a connection with a pending local transaction if that command is not enlisted. The per-row finally blocks that close the connection must go, because closing mid-loop would end the transaction. Instead, after the loop I commit and close once. In every catch I roll back, log, and break, since continuing after a rollback makes no sense. The rollback goes through a small helper that swallows its own failure, so a broken connection cannot mask the logged error.

For the return value, a transaction that was rolled back has a null Connection. So when t is null or t.Connection is null I return 0; otherwise I commit and return iRecordsChanged. I should check whether any path reaches the end without starting a transaction, because that path now also returns 0. Also, on the failure path the connection is not closed before returning; whether it needs an explicit close there still needs a look. The ordering matters as well: LogEvent is handed the same connection after the rollback, so the logged event is written outside the rolled-back work and survives.

The test saves one header labelled "Actual" and expects 1. It then re-reads the headers, relabels the row "Budget", and adds a second row with an empty col_span_end. That save must return 0 and leave the single stored header still labelled "Actual".